Percentage-based bin alarms ignore how much work has actually been done. The "minimum work" gate compares two configured settings instead of the number of parts collected, so it is either always open or always closed. The alarm should stay quiet until more parts than WorkThreshold have been collected, then fire normally.

For PercentageGreaterExceeded and PercentageLessExceeded, the alarm check requires bin.TotalCountThreshold > bin.WorkThreshold. Both values are configuration, so the result never changes while parts are collected. The gate is meant to suppress percentage alarms while the sample is still too small to trust, but it never reacts to the sample. I'll compare BinCount, which is probably the running count of collected parts, against WorkThreshold. I'll keep the strict "greater than" so that exactly WorkThreshold parts still keeps the alarm quiet. CountExceeded and ConsecutiveExceeded have no work gate and stay unchanged.

The existing test sets WorkThreshold to 10, probably to sit above the configured TotalCountThreshold. It passes under the old logic and would keep passing without ever exercising the real gate. I'll lower it to 1 so the gate is closed after the test's first collection but can open with one more. The test should still assert no alarms and no DisplayAlarm for the stopped, disabled and below-work services. Then one further CollectBin(1) on the below-work service should bring the alarm count to exactly 1, which pins the moment the gate opens.